When the updater cannot finish, it should say so and leave the existing install alone. Today a missing file list, or a list that names files the server lacks, can let the run carry on as if nothing went wrong. It may even record the new version as installed. The same goes for a folder blocked by a plain file. Clicking Cancel while an optional pack such as the Sound Pack is downloading also does not reliably stop the install. Each of these cases should end with a clear failure or "Installation stopped / Reason: Cancelled by user" message. TACInstall.frf should never be written for a run that did not complete.

Right now, when getting the file list fails, the catch in frmUpdater only logs "Error: (Downloading) Getting File List" and falls through. The download panel then shows and the rest of the run goes on. Each download is started with DownloadFileAsync, and the code spins on tacWeb.IsBusy. Nothing records that a single file failed, so the loop moves to the next file and the install can finish. The optional-includes loop also never rechecks cancelDownload between packs. A Cancel that lands while a pack is downloading may not stop what comes after.

My plan is to return early from the file-list catch. I will add a downloadFailed flag that both loops check next to cancelDownload before each file or pack. I will also add a fileDownloading flag that is set before each DownloadFileAsync call. The wait loops will keep spinning while IsBusy or that flag is true. IsBusy can probably go false before the completion handler has run. The handler is where an error or a cancel becomes known, so waiting on the flag lets the handler clear it and set downloadFailed first. The handler still needs a look to confirm it sets both flags. I am keeping the async-plus-DoEvents pattern rather than moving to synchronous downloads, because Cancel must stay clickable during a long pack.

The edge cases I want tests for are these. The server has no manifest at all. The manifest lists files the server does not have. A plain file named textures sits where the install needs a folder, which should surface as "Failed to Install Files" rather than a download failure. In every case TACInstall.frf must not exist afterwards, and in the missing-files case TACGame.cs must not be put in place. I also need to check that the later install step is skipped when downloadFailed is set, not only the downloads.

For cancel, the test adds "Sounds" to installIncludes. A short WinForms timer finds the open updater and hooks lblUpdateStatus.TextChanged. When the status mentions "Sound Pack", it clicks btnCancel. That pins the exact message text and the absence of the .frf file. Each scenario disposes its form so the next RunUpdater starts clean.